The generic device placed in slot 1 can already open its fault and parameters screens from Launch HMI, but it has no working Scope function. Opening Scope on that device should show the scope screen. The screen should read the device's channel capabilities from its model, so that its current can be added as a channel. The scope's menu functions, such as the fast scope, should also be reachable as function services. Without this, users cannot trace device signals from the HMI. The existing end-to-end tests should cover the scope as well.

Two end-to-end tests exist today, one for the fault function and one for the device parameters function. Each one repeats the same scaffolding inline. It patches the AppDomain setup's ApplicationBase so it ends with a separator, then starts the architecture on the UI thread and creates an HMIManager. It sets the slot 1 topology attribute to load data\GenericDevice, applies the topology, and queries GetFunctions for the online phase. From that XML it regexes out the functionId of a named function with hasGUI="true" and calls RetreiveUseOfScreen. It asserts the screen is not null, and in finally it releases the HMI and stops the architecture. Apart from the parameters test's tail, only the function name and the body that inspects the screen differ between the two.

I am about to add a third test of this kind, for the Scope function, so copying that scaffolding a third time is the wrong move. I will extract a private helper, OnDeviceScreen. It takes the function name and a callback that receives the IScreen and the raw functions XML. It does the setup, teardown and null check once. The callback gets the functions string because the scope test needs to find other function ids in it. I also change the null-check message to include the whole functions list rather than only the extracted id. When the regex finds nothing the id is an empty string, and that says little; the full list shows what the device actually offers. The parameters test keeps its tail, where it restarts the architecture from the saved project. It captures project inside the callback as before.

The scope test opens "Scope" and expects a single ScopePanelContainer control with a ScopeController property set. It then takes the ScopeGUIBrick from the kernel and gets the device model through IDeviceParameterService's RootDeviceModel. It expects exactly one DeviceModel under that root. It finds the channel parameter whose path ends in "Current" and asserts that the channel widget's presenter accepts it through AddParameter. This pins down the part that matters most: the scope learns what it may trace from the device's FastScopeSettings in the model, and no list is hard-coded. The panel has to be created and displayed before the widget is used, and I keep that order in the test.

The scope's menu items are served by separate function services. I match ScopeFastService in the functions XML with a looser regex, since it may not carry hasGUI="true" right after the name. I then ask GetServiceId for that id and expect the answer to name ScopeFastService. Finally, releasing the screen must succeed.

The rest of the work lies outside this test file and still needs a look. The generic device's data must declare a Scope function with a GUI and the fast scope function service. Its model needs FastScopeSettings with a Current channel. The test project must reference the ScopeGUI and ScopePanel assemblies so the new using directives resolve, and the panel assemblies must reach the bin folder that the GUI manager loads from.

Edge cases to watch: if the device model lists several channels ending in "Current", Single will throw. That is probably what I want, since it flags an ambiguous model. Taking the first ScopeGUIBrick assumes only one scope brick exists in this topology. GetPropertyValue and GetWidget are helpers I expect the scope panel or test utilities to provide; I need to confirm they exist.